When a race scene is built today, much of the small in-race detail is missing. Player and rival wheels never turn. The tyre dust ignores speed, and no speed particles appear when the bike runs flat out. The pause button never jerks, and the start cue never shows its "go" text. The lap-complete audio never switches itself off. The first-run push-hand prompt does not alternate its frames, and the tutorial cheer does not clear the prompts. The pause screen's in-app list is not wired up. Races should show all of this so they feel like the real game.

The race-building code in Scenes currently sets up the game manager and attaches AdsDisplll. It then goes straight to the level-specific setup guarded by scene.StartsWith("Level") and scene != "Level_Tutorial". Nothing wires the cosmetic behaviours, so the wheel, dust, particle, HUD and tutorial-prompt objects sit inert. Tests that check wheel rotation, dust velocity and size, or emission above MaxSpeed would find nothing driving them.

I'm putting this block before the Level-only branch, since all of it applies to every race scene, tutorial and EndlessMode included. For the wheels, I loop over ai.PlayerCar1 through PlayerCar6 and take their FrontWheel and BackWheel children. EndlessMode uses player_wheel_rotator fed by PlayerHomove; every other scene uses PlayerWheelSpeedManager_CS fed by PlayerMover. Both get the same mover, so branching on scene name is the simplest split. Rival bodies are found by their crash or colour component: OppOnCrashNew, OppOnCrashCS or OppQuadBikeColorManagerCS. Each body's Wheel gets opp_wheel_rotator. I snapshot Engine.Live() with ToList before adding components, so the collection I'm iterating isn't disturbed.

The dust object on gm.dust_particles needs both a ParticleEmitter and a ParticleSystem. TyreDustManager and DustIntensityManager drive those from the mover. SpeedParticles sits under the player's InnerCube. It gets an emitter, a ParticleEmissionController pointed at the mover, and DestryOnRaceComplete. For the HUD, the pause button gets a 0.5-second PauseButtonJerk clip. It also gets PlayJerkAnim, which its PauseButtonIcon child follows through PlayClildJerkAnim. StartCue gets ActivateMeTimed, which shows an initially inactive GoText after 3.3 seconds. GoText hides itself again with DisableMeAfterTime. The LapCountManagerCS on LapLine exposes LapCompleteAudio, which gets DeactivateMeAfter. That depends on LapLine existing in every race scene, which I should confirm. For the first-run prompts, HandimgMang gets Hand1 and Hand2 from push_hand. CheerText under tutorial_complete gets ShowRandomText and a Destroy_disable rooted at tutorial_complete's parent, so the cheer clears the whole prompt group. The pause screen's InAppList gets a ScrollRect, which InappGamePlayScene uses as its PanelRect.

A test should race Level1 for a few seconds. It should then check that the front wheel's localRotation changes between steps. Dust localVelocity.z should equal 0.7·speed − 5 and startSize should equal speed/25. maxEmission should be 0 below MaxSpeed and in a small positive range above it. After pausing with Escape, the wheel should stop turning. The EndlessMode wheel path probably deserves its own check as well.